The path to the virtual CAN-open executable is built inline in the management code. It chooses between "Virtual_L{n}.exe" and "Virtual_L{n}v{ver}.exe" based on version. That naming rule should live in one place, so every caller finds the same Resources file and renaming files later stays simple.

Right now this block builds the path itself. It takes the executing assembly's CodeBase, turns it into a local directory, and joins it with "Resources". It then picks "Virtual_L{0}.exe" when ucVersion is 1 or less and "Virtual_L{0}v{1}.exe" otherwise. ChannelVirtual probably needs that same mapping from sub-device and version to file name. If the rule is kept in two places, the two copies can drift apart, and one side would then open a file the other never writes.

I will call ChannelVirtual.GetFileName(ucFirstSubDevice, ucVersion) and take the path from there. That helper has to keep the same directory base and the same version cut-off at ucVersion <= 1. I still need to check that it returns a full path and not just a file name, because the log line and File.OpenRead right after it depend on that. A test should check both cases: version 0 or 1 gives the plain name, version 2 and above gives the "v" suffix, and both land under Resources next to the assembly.